The IPTC writer and reader refer to Object Name (dataset 2:5) and Urgency (dataset 2:10) by bare numbers, while every other field uses a named dataset constant. This makes it hard to see which datasets are meant and easy for the write and read paths to drift apart. Related code elsewhere has also reused unrelated IPTC constants for their numeric value. Object Name and Urgency should be referenced by name on both paths, with behaviour unchanged.

When building record 2, the write path calls AddIptc with literal 5 for strObjektname and literal 10 for strDringlichkeit. A comment there explains that DoGetIptcData matches the same numbers. The read switch in DoGetIptcData does match them: case 5 fills objektName through CleanString with a limit of 63, and case 10 copies tag.Data straight into dringlichkeit. The values are correct, but they are unnamed. The pairing between writer and reader rests only on that comment. I want IptcObjectName (5) and IptcPriority (10) used on both paths, so one definition drives both and the comment is no longer needed. I need to check that both constants exist as const int with exactly those values. Case labels need compile-time constants, and the wrong value would quietly move the data to another dataset.

I am not reusing some other IPTC constant that happens to equal 5 or 10. That habit is what the neighbouring fixes undo: IptcCountryCode stood in for 100, IptcCity for the envelope dataset 90, and IptcKeyword for a path-length limit of 25. A dataset constant should mean only that dataset. One edge case is the switch: if another case already resolves to 5 or 10, the compiler rejects duplicate labels, so I should look through the other cases. A test should round-trip an object name and an urgency value through write and read. It should confirm both land in record 2 datasets 5 and 10, and that an object name longer than 63 characters is still truncated on read.